A plugin session running as a Figma community plugin can pick up a queued, untargeted command from the bridge's /next, even though such a session is not meant to take commands. A command queued while waiting for a plugin should stay queued until a session that does take commands connects. The bridge's polling timers also leave a registration on the bridge lifetime each time, and these pile up over a long session. The field behind the /agent "connected" answer is misnamed Idle.

In TakeJob, the bridge looks for the first suitable job for whatever session calls /next, and never asks whether that session takes commands at all. A community-kind session that says hello and then polls /next therefore grabs a command meant for a real plugin. I want TakeJob to return null right away when TakesJobs(s) is false. Then the community poll keeps waiting and the job stays queued for the next session that qualifies. The test should do exactly this: say hello as a community session, queue an untargeted exec with waitForPlugin, and check that the community /next stays pending for a while. After that, a normal Hello and /next on s1 should receive code "1".

Schedule builds each timer's source with CreateLinkedTokenSource on lifetime.Token and never disposes it. Each linked source keeps a registration on the lifetime token until Dispose, so the frequent poll timers make that list grow. Disposing the linked source when the timer finishes is not enough. The caller holds the returned source and may still call Cancel on it, which would throw once it is disposed. So I create a plain source, register its Cancel on the lifetime, and dispose that registration at the start of the continuation. The continuation runs whether the delay finished or was cancelled. Dispose still cancels every pending timer through the registration, and a lifetime that is already cancelled makes Register cancel the source at once.

The ConnectedAI tuple element named Idle is really the "connected" flag that /agent reports, so I rename it to Connected, along with the loop variable. Whoever assigns ConnectedAI is worth a look so the names line up.